The bitmap-fitting code in the Android custom control renderer is cluttered with redundant float casts, such as casting a value that is already a float or casting both operands when one is enough. This makes the scaling math harder to read and review. I want these casts tidied away so the arithmetic reads plainly. This is part of a wider cleanup of small redundancies in the Android project, and the scaling results must stay exactly the same.

The renderer picks a starting axis by comparing `bitmapWidth` with `bitmapHeight`. It computes a scale factor from the matching view dimension, then clamps to the other axis if the first fit overflows. Each step wraps operands in `(float)`, even where they are already floats: `width`, `height`, and the scale factors themselves. In C#, one float operand is enough to make the whole division or multiplication floating point. So `(float)viewHeight / bitmapHeight` still divides in float. `viewWidth / width` and `viewHeight / height` are float divisions because `width` and `height` are floats. Multiplying by a float scale factor needs no cast either.

I keep one cast in each initial factor, on the view dimension. Without it, the int-by-int division would truncate, and that would be a real regression. I drop the rest. The `(int)` truncations passed to `Bitmap.CreateScaledBitmap` stay as they are, and so do the branch conditions. This is a readability pass only, so I am not reworking the scaling logic. The same tidy-up probably belongs in the other Android files: a stray double semicolon, a fully qualified `System.IO.File`, a temporary that is returned straight away, and needless parentheses. A test for this should check that scaled bitmap dimensions are unchanged for portrait, landscape and square bitmaps, including the overflow branches.